When an object's rn is empty, it is derived from dn in both XML read and write paths. This breaks for dns whose last segment holds a bracketed dn, such as "uni/tn-a/epp/fv-[uni/tn-a/ap-b/epg-c]": the result is only "epg-c]". The derived rn should be the whole final segment, treating slashes inside square brackets as part of the name, so round-tripped objects keep correct relative names.

Today the fallback, used in both WriteXml and the "rn" attribute case of the reader, runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips everything up to the last slash anywhere in the string. ACI dns often embed another dn inside square brackets, and those inner slashes are not segment separators. So the derived rn comes out truncated and has a dangling "]". The fix is to strip only up to the last slash at bracket depth zero. Splitting on "/" or using LastIndexOf would hit the same problem. A hand-written bracket scanner would work, but the fallback is an inline Regex.Replace expression repeated across many generated classes, so I'd rather keep it one expression. .NET balancing groups let me count "[" and "]" while consuming the prefix, and then a conditional requires the depth to be zero before the final "/".

Edge cases: a dn with no slash still has no match, so it stays unchanged, as before. A stray "]" with no opener cannot pop the group, so the prefix can't run past it. An unclosed "[" leaves the depth nonzero, so only slashes before it count. The same expression has to go into every class with this fallback, in both read and write paths. Nearby comments that say "after the last slash" are probably worth rewording. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, a dn without a slash, and a non-empty rn that passes through unchanged.